The proxy wrappers for bitmap sources, bitmaps and transforms forward every member to their inner object through an explicit interface cast, such as IBitmapSource, IIccBitmapSource, IBitmap or IBitmapSourceTransform. The casts add noise across many proxy classes. They also hide whether the inner reference's declared type already exposes the member, and they make a wrong cast something that fails at run time instead of at compile time. The forwarding should call members on the inner reference directly. Each member should still reach the same inner member as before, and the disposal check should still run first.

Each forwarding member in IGammaConversionBitmapTransformProxy follows the same steps. It calls VerifyNotDisposed, casts InnerRef to one of the interfaces the transform is built from, and reads or calls the member there. That covers ColorProfile, SourceColorProfile, the two swizzle flags, the typed Source, ColorContext, PixelFormat, Resolution, Size, CopyPixels and GetPalette. The same pattern repeats in IIccBitmapSourceProxy, ICompositeBitmapSourceProxy, both IIccBitmapProxy classes and probably other proxies. I want to drop the casts so each call binds through InnerRef's own declared type.

This only works if InnerRef is typed as the full proxied interface. For this proxy that is probably the generic gamma conversion transform interface, which also brings in the ICC and bitmap-source interfaces. If so, the upcasts to base interfaces add nothing at run time. They only pin which declaration the compiler binds to. I would rather let the compiler do that binding, because a cast to the wrong interface is checked at run time, while a plain member access is checked at compile time.

The real risk is name collisions across base interfaces. The comments in this code point to them: a typed Source next to a separate non-generic Source, Resolution on both IBitmap and IBitmapSource, and a typed Lock on IBitmap<TPixel> next to the untyped one. When a derived interface hides a base member, plain lookup on InnerRef binds to the most derived declaration. When nothing hides it, the compiler reports an ambiguity rather than picking one silently. So for each member I have to confirm that the binding lands on the same declaration the cast named. That means the typed Source here, the settable IBitmap.Resolution in IIccBitmapProxy, and the pixel-typed Lock in IIccBitmapProxy<TPixel>. The explicit non-generic implementations that forward separately must still resolve on their own. If any lookup turns out ambiguous, that member keeps its cast rather than being forced to compile. Several comments still describe the casts, so they probably need rewording in the same pass, though they do not affect behaviour.

Ordering must not move. VerifyNotDisposed stays ahead of every forward. This matters most for CopyPixels, where a disposed wrapper must never hand on the raw buffer pointer. It also matters for the Resolution setter in the IIccBitmapProxy classes, where a disposed wrapper must not change the inner bitmap. The same edit has to be applied consistently across all the proxy classes, including ones I have not opened yet, so the pattern does not end up half-converted.

Tests should check that each proxy member returns exactly what the inner object reports. The typed Source and the non-generic Source should each reach their own inner member. The typed Lock in IIccBitmapProxy<TPixel> should come back as the pixel-typed lock, unwrapped. Setting Resolution through IIccBitmapProxy should update the inner bitmap. After disposal, every member should throw before the inner object is touched, which means CopyPixels writes nothing and the Resolution setter leaves the inner value unchanged.